Code that checks whether a reference is the "not set" sentinel currently compares against `Visuelembase.E.yd`. That name says nothing about its role. Readers of the element painting, visibility, input and alarm-sorting code have to guess that these checks mean "no object here". I want every such comparison to use one clearly named null-object sentinel. All call sites should test against it, so that the intent of the checks is readable and consistent across the visualisation elements. Behaviour must not change: what counts as "not set" today must still count as "not set" afterwards.

In `Fbc` the sentinel comparison gates several behaviours:

- `Duh.dum` runs `duo`/`dus` on `awf` and `ahn` only when it is not the sentinel.
- Visibility with `ahn == 4` defers to `dks.p` only when `fbe` is the sentinel.
- `fbx` is called only for a non-sentinel `fbe`.
- The `awg` background skip treats a sentinel `fbe` as "skip".
- `ewt` is called when `afe.afr` is non-sentinel and is the same object as `fbd`.

All of these are reference comparisons cast to `Object` against `Visuelembase.E.yd`, which is an opaque name. The other files use the same pattern, sometimes with `Object.ReferenceEquals` and sometimes with `!=` on `Object`. They cover online variable release, input and shadow buffers, alarm text sorting, the table scroller and paint dispatch.

I will point every comparison at `Visuelembase.Constants2.NullObject`. I will keep each comparison's existing form and polarity rather than rewriting the checks as plain null tests. The code clearly treats the sentinel as a distinct reference: the trace comment calls the check "a reference comparison, not a value comparison". Whether the sentinel is actually a null reference still needs a look, so switching to `== null` could change behaviour. Keeping the `(Object)` casts also avoids picking up an overloaded `==`, for example on `__IecString` in the alarm sorter. Renaming `E.yd` in place is another option. A named constant in a dedicated holder reads better at call sites across many namespaces.

The key risk is the sentinel identity. `NullObject` must be exactly the same reference that producers of "not set" values return today. This includes strings such as `ojv`, `gxj` and `conversion`, and the result of `RequestAlarmText`. If the two differed, every check would silently flip. An unset alarm column would then sort by a sentinel string instead of the empty string. `OnlineVariable.Release` could also be called on an unbound variable. I still need to check where producers obtain the sentinel and whether `E.yd` stays as an alias. Further files beyond these also need the same replacement. Several comments still say "E.yd" and should be updated to the new name.

A test should pin down two things. First, `Constants2.NullObject` is reference-equal to whatever unset fields and lookups yield. Second, the representative behaviours stay unchanged:

- An element with no event criterion and `ahn == 4` still consults `dks`.
- `awg` with no criterion still skips the background.
- The enabled check is false before `SetVariables2`.
- Alarms with missing text still sort together.